The schedule of openings is coming out empty or wrong. Doors and windows are now recorded against the room they sit in, each room entry carrying an opening name and a count. The schedule still looks for standalone opening marks, so it misses these entries. Where it does count, it adds one per entry, even when the entry stands for several identical openings. The schedule should list every opening placed in a room, grouped by type, name and area as before. Each group's number should reflect how many openings the room entries declare. This matters because the schedule feeds quantity take-offs.

FillGridDetails sets _Project.ObjType to DrawingObjectType.OPENING and reads mark details. For each mark it rounds the face 'Area' measurement and groups the row by ObjValue5 (type), the resolved name from ObjValue2, and that area. The first hit of a group adds a grid row with count 1, and each later hit adds 1 to cell 3. Outside CADNEUTRAL the name is looked up in a library table fetched with LibraryType LIBRARY_OPENING.

The room-size form now saves openings through ObjectDetailsSave as IsRoomLinkOpening with face "Area". The opening code goes in the ObjValue2 slot and the type in the ObjValue5 slot, just as here. The number typed in the clNumbers column goes in the ObjValue10 slot. That form also reads the opening library under DrawingObjectType.OpeningLibrary. So the schedule is querying an object type that this workflow no longer produces, and it uses a library type name that differs from the one the room form uses. My fix is to query IsRoomLinkOpening and switch the library lookup to OpeningLibrary, so that codes resolve against the same library the room form writes from.

The counting has to change too. One IsRoomLinkOpening record can stand for several openings, so incrementing by one undercounts. I'll read ObjValue10 through CommonFunction.IntVal and use it both as the initial cell value and as the increment. IntVal should probably turn a blank or non-numeric value into 0 rather than throw; I need to check that. A record with 0 would then still create a group row showing 0, which seems acceptable. I'm keeping the existing grouping key and the ReadOpeningType display name unchanged, so only the source and the quantity change.

I also need to search for other remaining uses of LIBRARY_OPENING or OpeningItems, since the enum is apparently being renamed across forms. A test should add D12 to the opening library and mark a kitchen with several doors of it. It should then open this schedule and assert one row with the library name, the area of the library outline, and the count equal to the number of doors entered, not 1. A second kitchen with the same door should sum into the same row.